This file's using directives have drifted. It imports namespaces it no longer uses, such as the UI utils namespace and the Slots.Common extensions namespace. It also lacks the V3 layout namespace that its code needs. The imports should match what the file actually references, so it builds cleanly without stale dependencies.

Right now the file pulls in ZALVETIA.Common.UI.UserInterface.Utils and Slots.Common.Extensions. As far as I can tell, nothing in the file relies on them any more. They are probably left over from helpers that were moved or inlined. Meanwhile the scene code refers to layout types from Monosyne.Scene.V3.Layout without importing that namespace. I'll fix the imports directly rather than fully qualifying the layout types in place, because the file already imports its sibling V3 namespaces (Scene.V3 and Scene.V3.Widgets) the same way.

This is part of a wider cleanup of imports across several UI files, so it goes in together with those. The edge case is extension methods. If anything here still calls an extension defined in Slots.Common.Extensions or the Utils namespace, dropping the import breaks the build. I need to check that before removing them. No behavioural test applies. The check is that the project compiles, ideally with no unused-import warnings left in this file.